When TiffStackReader.ReadTiff fails partway through a plane, it gives back the error message but never returns the scratch buffers it took from the memory manager. An example is a damaged Zstandard strip. The same happens when an exception is turned into an error string. Each failed read leaks memory-manager capacity, so repeated failures can use up the budget. Every exit path should give its buffers back.

At present, ReadTiff declares imageId and decodedBufferId inside the try block. One is taken when cropping or decompression is needed, the other for Jetraw decoding. They are released only just before the final success return, and a comment there says so. Any early error return, such as the Zstandard decompression failure, skips those ReleaseBuffer calls. So does an exception that the catch turns into "Could not load data: …". The memory manager's UsedSize then stays raised. I could put release calls in front of every error return, but that is fragile and still misses exceptions. Instead I will move both id declarations above the try and do the release in a finally block, which covers normal returns, error returns and the catch path alike. The null checks stay, so a plane that never took a buffer releases nothing.

The test writes a ZSTD OME-TIFF stack and overwrites the first four bytes at the first strip offset, so no Zstandard frame starts there. It reads the file twice with the same memory manager. Both reads must return a message starting with "Error during Zstandard decompression". UsedSize after the second read must equal UsedSize after the first, which shows the buffer was given back and reused rather than leaked again.